The rules drawn above and below the printed total sit in the wrong place. They start a fixed distance left of the amounts' right edge and stretch past it by the total's width. A wide total therefore pokes out past the left end of the lines, and the lines run well beyond the amount column on the right. Both rules should cover the whole amount column and the full total.

Right now `pr` is taken from `data[i + 3]`. Both rules run from `lado2 - 110` to `lado2 + g.MeasureString(pr, f8).Width + 15`. The total `"$"+pr` is drawn at `lado2` with `formato`, and the comment calls `lado2` the amounts' right edge. So `formato` probably right-aligns the text, which means the total grows leftward from `lado2`. The current code adds the measured width on the wrong side. The rule grows to the right into empty space, while its left end stays fixed at `lado2 - 110`, so a long total can begin left of the rule.

The fix moves the width term to the left end. Each rule will run from `lado2 - 110 - width` to `lado2 + 15`, so it always reaches 110 units left of where the total starts and stops 15 units past the right edge. The width is measured on `pr` without the dollar sign, and I count on the 110 margin to cover the sign. Both rules need the same change so they stay identical.

I also dispose `formato` after its last use here. It sits inside the try, so whether it should move to a finally still needs a look. A test should print one short and one very long total. For both, the left end of each rule should fall left of the total's left edge, and the right end should sit at `lado2 + 15`.